In the page-based form, replacing a page's panel after the form is fixed makes the new panel visible even when that page is not the current one, so it can show up over the active page. Selecting a page also updates the current page too early: PageDeselecting handlers see the new page instead of the one being left, and cancelling leaves the wrong page marked current.

The page replacement routine resets the control panel's scroll, sets the new panel visible without condition, sizes it, and detaches the old panel. That is fine before the form is fixed. Once `isFixed` is set, though, a replaced background page ends up visible alongside the current one. I'll make visibility depend on the state: visible when not fixed, otherwise only if `oldPage` is `this.currentPage`. I won't hide it unconditionally and rely on selection to show it, because then replacing the current page would leave nothing visible.

In the select-by-page method, `currentPage` is assigned before `pageListBox.SelectedItem`. Deselect handlers therefore see the target page, and a cancel leaves `currentPage` pointing at a page that isn't selected. I'll drop that assignment and probably rely on the list box's selection-change handling to update `currentPage`. I still need to check that the handler really does that.

Tests should cover three things. Replacing a non-current page after fixing must leave its panel hidden. Replacing the current page must keep its panel visible. During PageDeselecting the old page must still be current, and after a cancel it must stay current.